The DB2 provider no longer builds. Inside the Devart.Data.DB2 namespace, references to the shared Devart.Common types resolve to the wrong namespace. Helpers such as IBoxedValue are not found under their current location. Some members are called as methods when they are properties. The connection code needs to compile again and keep its behaviour.

In DB2Connection, the using directives say "Devart.Common" and "InternalHelpers". Because the file lives in a namespace under Devart, "Devart" can bind to the enclosing namespace instead of the root one. The helpers also now sit under Devart.Common.Devart.Data.InternalHelpers, so the bare InternalHelpers import no longer finds IBoxedValue. My fix is to qualify the import with global:: and alias IBoxedValue to its full path. I alias the one type rather than import the whole nested namespace, probably to avoid pulling in other names that could clash here. The zombie check calls IsConnectionZombied() as a method. It is now a property, so I drop the parentheses. The logic stays the same: nothing happens without a current transaction, and a zombied one triggers the paired base.a/base.b calls with ConnectionStateChange.c.

The same fixes are needed across the provider. Other files need global:: qualifiers, and IsPrepared and Parameters become properties there too. Any other use of IBoxedValue or old helper paths in this file still needs checking. The main proof is that the build compiles. A test should also confirm that a zombied transaction still raises the state-change pair, and that a connection with no transaction raises nothing.